The MeSH XML loader leaves the reader it opens on the file unclosed after loading. German descriptor names taken from combined German/English strings can also keep trailing whitespace. Both should be fixed so the file is released and names match cleanly when compared or looked up.

Right now I create MeshReader with XmlReader.Create on XMLPath and hand it to doc.Load, but nothing ever disposes it. The underlying file handle stays open until finalization, which can block later reads or writes of the same file. Wrapping the load in a using block on MeshReader fixes this. The document is fully in memory after Load, so the later walk over doc.DocumentElement.ChildNodes does not need the reader. I prefer this to restructuring the whole method, and to calling Close manually, which would be skipped if Load throws.

In the branch that applies DeutscherMeshStringPattern, group 1 is the German part and group 2 the English part. The German capture probably ends with the space before the English portion, so I only trim its end and leave englisch as it is. A test should load a small XML file and then open it exclusively to confirm the handle is released. It should also check that a combined string produces a German name with no trailing space.